The chapter selection script no longer compiles against the current asset bundle loader and its related APIs. Named arguments it uses for asset-bundle loading and scene loading do not match the present method signatures, and one call passes a bare null that the compiler cannot resolve. The project must build again, with chapter backgrounds, chapter scenes and the reader page loading as before.

This script calls LoadAssetBundle twice with a named argument, needAutoDispose, once for the "chapterbg" sprite and once for the UIReaderPage prefab. The method's parameters are now mono, abName, succse, fail and unLoad, with fail and unLoad defaulted, so that name no longer exists. Passing unLoad: true keeps the intended meaning, which is to release the bundle after use, and relies on fail defaulting to null. The LoadScene call names onLoadComplete, which probably no longer matches LoadScene's parameter list. I pass chapterName, null, false and ac by position so that ac lands in the completion slot. Before relying on that, I still need to check that the second and third parameters really accept null and false with the meaning I expect.

At the unlock branch, the trailing null after the lambda that records player info and calls LoadChapter is probably ambiguous between overloads now. Casting it to System.Action<string> picks the overload that takes a string callback, and I need to confirm that this is the overload intended. Sibling files that switch from ChapterInfo to PlayerChapter need the same compile pass. The build should be checked by loading a chapter whose bundle and scene come from asset bundles, and the test should confirm that the background appears, the scene loads and the reader page opens with ChapterInfo set.